The masked entry control doesn't mask. Nothing hooks up the code that applies the mask to typed text, so the input stays raw. A Mask that comes from a XAML binding or style is also ignored, because the mask is only picked up through the CLR setter. Masked fields such as dates and documents should format as the user types, however the Mask is assigned.

CustomEntry keeps the literal positions of the mask in _positions. Today SetPositions runs only inside the Mask CLR setter. The XAML binding engine and styles set MaskProperty directly through SetValue and never call that setter, so a bound mask leaves _positions unchanged. The existing comment says exactly this. OnEntryTextChanged holds the masking logic, but nothing subscribes it to TextChanged, so it never runs at all.

I'll move the rebuild into a propertyChanged callback on MaskProperty, which fires on every path that sets the value, and reduce the setter to a plain SetValue. Adding more code to the setter would not help, because bindings bypass it. The callback fires only when the value actually changes, so the default "" never triggers SetPositions. I'll subscribe OnEntryTextChanged to TextChanged in the constructor and update its doc comment.

I still need to check how the handler behaves when it writes Text back. That write raises TextChanged again, so the handler probably needs to stop once the text is already formatted. It should also cope with an empty mask. Tests should set Mask through a binding and confirm the typed text gets formatted, and confirm that an entry with no mask leaves text untouched.